The CommandFactoryBasic path uses thin wrapper commands that do nothing except construct another command and run it. One example is the API-request command that only forwards to ApiRequestCommand. These forwarders add indirection without adding behaviour, and they make the dispatch harder to follow. The basic factory should build the real commands directly, and the behaviour should stay the same.

ApiRequestBasicCommand holds the ApiRequest and passes null for the statement and parameters to its base. In Execute it builds a new ApiRequestCommand from its own Connection and Context plus that request, then returns that command's result. So it is a pure pass-through. InsertSelectBasicCommand does the same thing in front of InsertSelectCommand. The factory can simply construct ApiRequestCommand and InsertSelectCommand itself with the same connection, executor and statement. That takes out one object and one layer from each execution. Keeping the wrappers for symmetry gains nothing, because neither one adds state or checks.

Removing the class means every place that constructs it has to change. The factory's ApiRequest and INSERT ... SELECT branches are the ones I know of. I still need to search the rest of the project for other references before deleting it. A test should pin down that an API request and an INSERT ... SELECT sent through the basic factory return the same result sets as before. It should include the DOCUMENT column of the API request's cursor.